The logging utilities library has moved from the AiTheacher namespace to MelroRex, and its log-type values are now written as Info, Error and FileLog instead of all caps. Our services no longer build against it. Every caller needs updating so the solution compiles and logging keeps working.

Right now this service imports AiTheacher.LaunchUtils. In the branch where SyncList does not contain the key, it logs "RemoveSyncTask failed" through the fully qualified AiTheacher.LaunchUtils.Log.Write with LogType.INFO, then returns without removing anything. Once the utilities assembly ships under MelroRex.LaunchUtils, with the enum members renamed to PascalCase, both the using directive and the qualified call fail to compile. I could add a namespace alias or a shim that keeps the old names alive, but that just postpones the same edit. Renaming at each call site keeps everything consistent with the library.

The message text, the two empty trailing arguments and the early return all stay as they are. Only the namespace and the Info member change. The same rename has to reach every other caller: INFO becomes Info, ERROR becomes Error, FILE becomes FileLog, and the DllImportUtils sub-namespace moves too. A build of the whole solution is the real check. A test that removes a missing key should confirm it logs at Info and leaves SyncList unchanged.